The live traffic settings on the network dataset property page crash in two situations. If no traffic service has been assigned yet, the page throws a null reference when it initializes, when the active portal changes, or when it refreshes its status messages. Choosing to configure the traffic data service when no active portal supplies a URL also throws. Instead, the page should behave as if the default service simply isn't selected, and the configure action should do nothing. Users should be able to open and use the page without an assigned service or portal.

Today three places read AssignedTrafficService.Category directly and compare it with LiveOpenLRTrafficFeedCategory.DefaultService. The first runs right after IsInitialized is set. The second runs after the feed container selection is notified. The third runs in the status update that decides whether to show the setup hyperlinks. Any of them throws a NullReferenceException if no service has been assigned, which is probably the case for a fresh dataset or one whose feed configuration is incomplete. Separately, ShowConfigureTrafficDataServiceDialogOpenLR looks up the active portal with FirstOrDefault on AuthorizationPortalArray and calls GetValueOrDefault. It passes the resulting PortalUrl straight to the Uri constructor. The existing comment admits this throws when no portal is active, because the default struct has no URL.

For the category checks I'll use null-conditional access. A null service then produces a null category, and comparing that with DefaultService is false. That is the behavior I want: no ActivePortalSelected call and no setup hyperlinks. I could guard each site with an explicit null check, or give AssignedTrafficService a non-null placeholder. A placeholder would change what other bindings see and would need a look at every consumer. Null propagation keeps the fix local and reads the same at all three sites. ShowSetupTrafficDataServiceHyperlinks is already reset to false before the check, so a null service simply leaves it hidden.

For the configure dialog, I'll pull the URL out first and return early when string.IsNullOrWhiteSpace is true. With no active portal there is nothing to configure against. Catching UriFormatException would also cover malformed URLs, but it would hide a real configuration problem behind a silent no-op. Checking for empty is the honest condition here. A URL that is present but malformed would still throw. That is outside what I'm addressing, but it is worth keeping in mind. The method is async void, so an exception escaping it would probably take down more than the page, which is another reason to guard before constructing the Uri.

I'm also correcting the Message Label comment. The old wording claimed MessageLabel keeps the previous text when pending, warning and error are all empty. The new wording describes the label as staying in its cleared state from the base reset, so ShowMessageLabel hides it. Before committing to that wording I still need to confirm that the base reset does clear MessageLabel. No logic in that region changes.

Tests should pin down four things. Initializing the page with a null AssignedTrafficService must not throw, and must not invoke ActivePortalSelected. The active-portal-changed path with a null service must not throw. The status update with a null service and a non-empty NeedSetupTrafficDataServiceMessage must leave ShowSetupTrafficDataServiceHyperlinks false. Invoking the configure action with no active portal, or with an active portal whose URL is blank, must return without opening the dialog. With the default service assigned, existing behavior should stay the same.